The test methods in CacCongViecTests carry prefixes such as J1_, J2_ up to J7_ in front of their descriptive Vietnamese names. These prefixes are numbering labels that mean nothing to someone reading the test list or a failure report. Some numbers repeat (two tests start with J1_, two with J6_), and they are out of order (J7_ sits before J2_), so they give no reliable structure. The tests should be renamed so that each name describes only the behaviour it checks. No test logic should change.

Every [Fact] in CacCongViecTests that I am touching has a name built from a numbering prefix plus a descriptive phrase. Examples are J1_QuanTriChonGiangVien_NhomMonVaChuTuNgonNgu, J7_Thoat_DongFormVaChuongTrinhKetThuc and J6_DongThieuCa_BiTuChoi_KhongLuuGi. The descriptive part already says what is exercised: administrator selection of a lecturer, the greeting for a lecturer login, quitting, grid filtering by lecturer, subject-group filtering with registered subjects marked, saving the chosen subject, confirmation with missing data, registration persistence, and rejection of a row with a missing shift. The prefix adds nothing a reader can use.

The prefixes are not a usable ordering either. J1 appears twice and J6 appears twice. J7 is declared between the second J1 and J2, so the numbering doesn't match the file order. xUnit doesn't order tests by name anyway. In test explorers and reports the prefix pushes the meaningful part of the name to the right and groups tests by an arbitrary label. Someone new to the suite would reasonably read J1…J7 as steps that must run in sequence, and they are not. Each test calls Chay with its own arguments and its own callbacks such as Tren<FrmMon>, Hop or DenFormThoiGian.

I could renumber the tests consistently, or turn the numbers into traits or categories. Either way keeps a label whose meaning isn't stated next to the code, so I would be maintaining it without knowing what it maps to. Simply dropping the prefix is the smallest change: the remaining names are already unique and descriptive. I am keeping the existing Vietnamese wording and underscore separators so the naming style stays the same as before.

The bodies stay untouched. That covers the Chay calls, the lookups such as Tim<SimpleButton>(f, "simpleButton_thoat"), and the assertions against DanhMuc.luuThanhCong and ThoiKhoaBieu._kiemTraDangKy. Because only method names change, nothing in the production forms is affected. One thing to check is whether any build script, filter expression or CI configuration selects tests by the J-prefixed names. If something does, it probably needs updating so it doesn't silently match nothing. I also need to confirm that none of the new names collide with an existing method elsewhere in the class. From the names themselves they all look distinct.

No new test is needed, because behaviour is unchanged. The existing tests remain the check: after the rename the same number of tests should be discovered and they should pass exactly as before. If the count drops, that points to a name collision or a discovery problem.